Routines such as Monica's crop cleaning tell an NPC to walk somewhere and then play an animation right away. The walk never finishes first, so the NPC starts cleaning before reaching the pot. Routines need a way to send an NPC to a spot and pause until it has stopped.

The routine in MonicaCleanCropsRoutine already calls monica.PathfindToAndWait(anchor) as a plain statement, but nothing in the extension class gives it a Wait it can yield on. The routine therefore sets facing, starts the move, and goes straight on to PlayAnimationOverload without waiting. The class already defines IsMoving, which treats an entity as moving if the base EntityServices.IsMoving says so or it has the NPC-waiting marker. That is the right "still travelling" test. So I'll write PathfindToAndWait to call SetPathfind with the A* algorithm and return Wait.ForRoutine over a small iterator that yields NextFrame while IsMoving stays true. The caller then has to yield return the result, so the Monica routine changes to do that.

The check runs in a loop rather than once, because the agent keeps moving over many frames. One case needs a look: if pathfinding gives up without ever setting a velocity, the wait ends at once. A test should confirm that the wait holds while the agent moves or the waiting marker is present, and ends on the first frame after both are clear.